The simple format components (text, number, date, true/false and group) currently take up this whole source file. The abstract format base, which holds the shared text value, and the multiple-choice format, which has real behaviour, should live together in this file instead, and the five simple formats should get a file of their own. Nothing should change for callers. Every format keeps its constructors, its deep-copy behaviour and its reported component type. The multiple-choice format keeps its current handling of choices, read-only copies and undo. Files should be organised around the types that carry real logic.

Today this file holds five small classes: TextFormat, NumberFormat, DateFormat, TrueFalseFormat and GroupFormat. Each derives from Format and has the same four constructors: empty, name, name plus text, and a copy constructor taking a readOnly flag. Each overrides DeepCopy to go through its own copy constructor, so the copy keeps its concrete type. Each also overrides CompType to return its own enum value. None of them carries state or logic beyond what Format gives it, so the file is almost all boilerplate and hides the types that actually do something.

I want this file to hold the abstract Format base and MultipleChoiceFormat. The five simple classes move, unchanged, into their own file. I keep their bodies and doc comments exactly as they are, including the explicit usings for Language and Utility. A verbatim move cannot change behaviour. Merging or regenerating those classes would mean re-checking every override, and that is not the aim here. In this file I put the Language and Utility usings inside the namespace, and add System.ComponentModel, System.Collections, System.Collections.Generic and System.Linq, because the base and the multiple-choice class need them.

Format itself is small. It derives from Component and stores a private text string. The string starts empty in the default and name-only constructors and is set from the argument in the name-plus-text constructor. The copy constructor passes readOnly to Component and copies the text. Text is hidden from the property browser, and its setter goes through SetValue so the change takes part in whatever tracking Component provides.

MultipleChoiceFormat has the edge cases that matter. The copy constructor has three outcomes: a null source collection stays null, a read-only copy takes the source collection's Snapshot(), and a writable copy gets a new UndoableCollection that this format owns. The Choices getter creates the collection lazily. A read-only format receives the shared UndoableCollection<string>.Empty and must never become its owner, so Owner is set only on a collection created for this format. The Choices setter calls AssignItems on the existing collection rather than replacing it, so ownership is kept. SetChoices with null ends up passing null to AssignItems, and I still need to check how AssignItems treats that. GetChoice returns an empty string for an index at or past the end. ClearChoices guards on ChoicesCount so it never touches a null collection. Enumeration yields nothing when no collection exists yet and, unlike Choices, creates none. Title is overridden only to hide it from the browser.

SetChoice needs care. An index inside the range replaces the choice, and an index equal to the count appends. An index beyond the count pads with empty strings inside one UndoGroup, so a single undo removes the padding and the new choice together. With two choices, SetChoice(4, "x") adds "", "" and then "x". Beyond the move itself, the new file probably needs an entry in the project file if the project lists its sources explicitly. I also need to confirm that Format and MultipleChoiceFormat end up declared in only one place across the project.

Tests should pin down several things. DeepCopy on each of the five simple formats should return the same concrete type, report the same CompType, and carry over the name and text. A writable MultipleChoiceFormat copy should own an independent collection, and a read-only copy should hold a snapshot. On a read-only format that has no choices, Choices should return the shared empty collection. SetChoice should pad and append so that one undo reverts it. GetChoice past the end should return an empty string. Enumerating a fresh format should yield nothing and leave no collection behind.